Code in another file needs to reach the metaclass instances for the tree-view item, the tree view and the item collection through the metaclass types themselves. Right now those types hold no static reference to their own instance. That forces callers such as the TIWTreeViewItems constructor to go through unclear intermediate names. Each metaclass should expose its shared instance directly.

Today TIWTreeViewItemMeta, TIWTreeViewMeta and TIWTreeViewItemsMeta are nested partial classes that derive from parent metaclass types. None of them declares a static field holding its own singleton. So the TIWTreeViewItems constructor passes TIWTreeViewItem.uo.bxo to its base, and the HTML tag collection is built from TIWHTMLTag.ds.bgz. The meaning of those paths is unclear. I want the callers to name the metaclass type and read its instance from it, for example TIWTreeViewItem.TIWTreeViewItemMeta.bdo. That means each metaclass class needs a public static field typed as itself.

I'll add bdo, bdp and bdq to the three classes. I'm keeping the short names so the remaining references elsewhere keep lining up. Those fields still need to be assigned somewhere, probably in the static or class initialization, and I need to check where that happens so they are not null when the constructors run. The collection class that reads TIWTreeViewItemMeta.bdo gets updated at the same time. A test should build a TIWTreeViewItems and confirm that the item class it receives is the non-null item metaclass.